On the global high score screens, the row at index 1 is always shown in yellow whenever the current player's uid does not appear in the returned list. This also happens when the server returns nothing. It makes it look as if the player holds that spot, which is misleading. The fix should highlight a row only when the player actually appears in the results, and leave every row in its normal colour otherwise. It has to work the same way on both high score panels, the main label set and the secondary "1" label set.

Both loaders, the first one and GetGlobalUserDataVal1, begin with currentuserIndex set to 1. They then parse the response, overwrite the index only when a uid matches UUID, and afterwards set the name, score and rank labels at currentuserIndex to yellow with no condition. When the player isn't in the list, or the response is empty, the index keeps its starting value and row 1 gets highlighted. The original comment even admits this ("Defaults to row 1"). The cause is a sentinel that is also a valid row.

I'll start the index at -1 instead, which is never a real row. I'll also wrap the three colour assignments in a check that currentuserIndex >= 0. I'm keeping the existing loop and only changing the starting value and the guard, because nothing else in the parsing seems to depend on the default. I also prefer a sentinel to a separate bool flag, since the index is already the thing that gets assigned on a match. The same edit goes into both methods, because the second one is a copy that writes to nameLabels1, scoreLabels1 and rankLabels1. I'll replace the stale comments so they describe the new behaviour.

One edge case is the player sitting at row 0. That row was already reachable by a match, and the >= 0 check keeps it highlighted. Rows that were yellow from an earlier refresh are not reset to white here, so it probably needs a look to see whether colours are cleared somewhere else before a reload. A test should check three cases for each label set: with no matching uid, no label turns yellow; with an empty response, no label turns yellow; with a match at row 0 and at a later row, exactly those labels turn yellow.